The floor's two side walls sit slightly too far out from the centre. They should sit a little closer in, at ±1.7, so the floor's borders match the intended layout. Collisions and the visible edge of the play area at the sides depend on where these walls are.

The floor setup builds sideWall0 and sideWall1 through Wall at x = -1.75 and 1.75, each with a 0.2 by 20 box collider. That puts their inner faces at ±1.65. The topWall is 3.5 wide and centred on 0, so it also reaches ±1.75. The player is clamped to x = 1.5 at the far right, so the gap between the player's limit and the wall is set by these centres. I am pulling both walls in to ±1.7, which moves the inner faces to ±1.6.

I am only moving the centres, not resizing the boxes, so the 0.2 thickness stays the same. The move must be symmetric so neither side becomes easier to reach. The top wall's width stays as it is. Whether anything else reads these wall positions, such as the camera, the background or spawners, still needs a look. A test should pin the wall x positions at ±1.7. It should also check that a hard swipe still leaves the player at x = 1.5, inside the walls.